In the flappy mini-game, taps are sometimes ignored and occasionally act twice. A press that lands on a frame with no physics step never starts the run or makes the player jump, and releasing the button sometimes fails to stop the upward drift. Every press and release should count exactly once, whatever the frame rate, so the game feels dependable.

The physics method, probably FixedUpdate, calls gameButtonsHandle or StartPlayer and then runs the 10-unit bounds check. It reads Input.GetMouseButtonDown(0) and Input.GetMouseButtonUp(0) directly. Those values hold only for the frame they happen in, but fixed steps do not line up with frames. A frame can have no fixed step, and then the press or release is lost. A frame can also have two fixed steps, and then jump() or the reset of currentYVelocity runs twice.

My fix is to record input in Update, where the per-frame values are reliable. I OR them into pressed and released flags so nothing is lost between steps, and the fixed step reads the flags in place of Input. I clear both flags after the start/handle branch runs, whichever branch it is. That way a tap made while collided or ended does not carry over into a later step. Several presses before one step count as one press, which is acceptable. If a press and release fall in the same frame, both flags are set, so the player jumps and then has the velocity reset, as before. The held check before floatHarder() may still read Input directly; that probably works for a continuous hold, but I want to look at it. A test should show that a press in a frame with no fixed step still triggers one jump, and that two fixed steps in one frame trigger only one.